The mapping class MappingMapToExcel_file_6 and its helper sequence classes refer to the MapForce runtime types under a namespace called Dalnezo. This happens in the using directives, the TraceProvider base class, and fields and constructors typed as Mapforce.IMFNode and Types.QName. The runtime library the project builds against probably exposes these types under the Altova namespace, so these references do not resolve and the XML-to-DataSet mapping cannot be compiled or used. Every part of the mapping class should refer to the Altova runtime namespaces, so the project builds and the ITR6 mapping behaves exactly as before.

Right now every part of the partial class MappingMapToExcel_file_6 inherits from Dalnezo.TraceProvider. This file imports Dalnezo, Dalnezo.Types, Dalnezo.Mapforce and Dalnezo.Functions, and it declares the alias Functions = Dalnezo.Functions. Its sequence helpers hold fields and take constructor parameters that are fully qualified. seq2195_seq_, seq2197_seq_, seq2201_seq_ and seq2203_seq_ each take a Dalnezo.Mapforce.IMFNode attribute node, a Dalnezo.Types.QName and a current node. seq2198_seq_ takes nine such inputs, and seq2199_join takes six. The logic itself is only building and filtering nodes. The trouble is purely that the names point at a namespace that is probably not the one the referenced runtime assembly provides. Where the Dalnezo prefix comes from is unclear, but it is consistent throughout, so it is one mismatch repeated everywhere.

The fix is to re-point every reference at Altova: Altova.TraceProvider, Altova.Mapforce.IMFNode, Altova.Types.QName, Altova.Functions, and the using directives. I considered a shortcut, a namespace alias along the lines of "using Dalnezo = Altova;" at the top of each file. That would leave the fully qualified names in place, but it would hide the real dependency behind a misleading name. It would also have to be repeated in every file, and it would clash if anything ever really needed a Dalnezo namespace. A straight rename is mechanical, easy to review, and leaves nothing surprising behind.

The partial class is the constraint that stops me from doing this file alone. The class is split across several files. Each part names its base class, and C# rejects partial declarations whose base classes disagree. So the other parts must change at the same time. Those include the ones holding seq2184_filter and seq2185_seq_, seq2164_filter through seq2167_filter, and seq1600_filter. Their Enumerator classes implement Dalnezo.Mapforce.IMFEnumerator. They call Dalnezo.Functions.Core.FilterElements, CreateQName, First and Exists, as well as Dalnezo.Mapforce.MFEnumerator.Dispose. All of those calls move to the Altova names too. A partially renamed tree fails with a mix of base-class conflicts and unresolved types, so I'll search the whole project for any remaining Dalnezo token before building.

A few details need care. The Functions alias must keep its name and point at Altova.Functions, so unqualified calls written as Functions.X or Core.X keep binding the same way. The namespace URIs in the CreateQName calls are string data and must not be touched. Examples are the incometaxindiaefiling.gov.in ITR6 and Corpmaster URIs, and the element names "ITR6" and "ScheduleESR". The comments that describe behaviour stay accurate because behaviour does not change. One example is the first-input-only search. Another is that ITR6 elements without a ScheduleESR are skipped. Anything that looks types up by their full name at runtime, such as reflection or configuration strings, would need the new name too; I'll check for that, though probably nothing does.

Nothing else in these classes changes. The seq2199_join constructor still deliberately omits var2, var6 and var8, because those slots belong to the enumerators. The field order and constructor assignments stay as they are. The lazy creation of the children enumerator on the first MoveNext call also stays. The Dispose calls stay where they are, only under the new namespace.

For verification, the main check is that the project compiles against the Altova runtime with no Dalnezo references left anywhere. After that, running the mapping on a representative ITR6 document should give the same DataSet rows as before. Documents where some ITR6 elements lack a ScheduleESR are worth covering, to confirm those elements still produce no rows. A return with no depreciation schedule is also worth running, and it should still produce nothing from that block.